The random levels space columns too far apart. Each generated level is six columns 4 units apart, for a 60-unit scene. The wanted layout is denser: seven columns 3 units apart, with a 45-unit scene, and the same vertical range as today. Scoring, pooling and scene-length growth should follow the new spacing.

The level tests pin the spacing they expect. Today GameControll.XSpacing is 4 and GameControll.sceneLength is 60. RandomLevel.CreatLevel returns six columns at x = i * 4 with y kept within ±17. Shrinking the spacing to 3 while keeping six columns would change the rhythm, so I add a column to make seven. The scene length becomes 45, which is 15 * 3, matching the old 60 = 15 * 4. The tests should assert the new count, the new x positions for every one of the five level types, and the unchanged y bounds.

Related expectations probably move together. Scene length grows by XSpacing / 13 per point, so after one point it should read 45 + 3/13. The pool should hold seven ScoreCheckColumn children at first and fourteen once the next level spawns. The second column should sit at 0.3 + LevelScale * 3, and I compare that to two decimals.